With the fixed-position option on, the results list comes back with each candidate repeated once per vertical position, when it should appear once, ranked by its nearest position. Separately, the confidence calculation can throw a divide-by-zero when the raw value is empty or FreqMax is zero.

When FixedPos is set, the query over resultList cross-joins every candidate with every entry in VerPosList. It emits one row per pair with D as the distance to that position, then orders by D and projects back to the candidate. So each candidate appears VerPosList.Count times in the rebuilt resultList, and the later frequency ordering works on a list full of duplicates. What is wanted is one entry per candidate, keyed by its distance to the nearest vertical position. I'll compute the distances per candidate with a let, keep only candidates that have at least one, and take the minimum. If VerPosList is empty, Min would throw, so the where guard drops every candidate, which is what the cross-join already did. A test should pin down no duplicates and the nearest-first order.

In the confidence code, the divisor is SumNatNum(cf.RawValue.Length) * FreqMax. That is zero for an empty RawValue, and probably also when FreqMax is zero. I'll pull it into a local and return a confidence of 0 in that case instead of throwing. The return value, TrailScore >= MinTrailScore, is left as it is.